The store tests keep their own private way of touching a widget: it queues a touch at the widget's screen point but never checks that UICamera's raycast there reaches the widget, so a covered button can still pass. The shared widget tap always runs twenty frames afterwards, which does not fit tests that run their own frames. One checked tap for both cases is wanted.

Today the shared Tap(Component) in TestGame asserts the widget is active, finds the camera for its layer with NGUITools.FindCameraForLayer, checks that UICamera.Raycast at the widget's screen point hits that very widget, and then goes through Touch. Touch queues the touch and steps the engine a fixed 20 times, about two thirds of a second. StoreTests has its own private Touch. It takes the GUIManager's child camera rather than the layer's camera, skips the raycast check and runs no frames, because the buy-button loop then runs its own frames with EngineHost.RunUntil while it waits for completePendingPurchaseForTest. That copy exists only because the shared tap forces the 20 frames.

So I will give Tap(Component) a frames count that defaults to 20 and pass it down to Touch, whose loop runs that many steps. Zero means queue the touch only. The world-point Tap passes 20 explicitly, so it keeps its behaviour. Then StoreTests can drop its private Touch and call Tap(button, 0). Existing callers that pass nothing still get 20 frames. I am also simplifying SocialTests.Open so it always taps the button bar's trigger, using First instead of a fallback to Hud.Transition, so a panel with no trigger now fails the test. The purchase test should then fail if the buy button is hidden under another widget, and otherwise pass as before.